TimeSpanToHHMMSS drops whole days, so a duration of 25 hours comes out as "01:00:00". With bMustShowHours false, exactly 24 hours even collapses to "00:00". Durations of a day or more should keep their full hour count, for example "26:03:04", so long-running operations report correctly.

Both overloads read ts.Hours. That property is only the hours component, 0 to 23, so whole days are lost. The comment in the first overload documents this: 1 day 2 h 3 min 4 s gives "02:03:04". The two-argument overload is worse. It decides whether to show hours by testing ts.Hours > 0, so a span of exactly 24 hours takes the short minutes-and-seconds branch and prints "00:00". I'll use (int)ts.TotalHours in both places. The cast truncates, which is what I want, since minutes and seconds come from their own components. The "{0:00}" format pads but does not cap, so three-digit hour counts still print. Negative spans aren't something I'm addressing here.

The comment should now describe the new behaviour ("26:03:04"). The tests should pin 25 hours to "25:00:00", 24 hours with false to "24:00:00", and a sub-hour span like 5 min 9 s to "05:09".